When creating the PDF from the PDF options dialog fails partway through, the app is left in a broken state. The saved current screen is not put back, the pages still think they are printing, and the menus and Next button stay wrong. After a failure, everything should be restored just as after a successful export.

In PDFIt_Click the dialog hides itself, shows Waiting and sets PrintingIt = True. It then saves ER.CurrentScreen into CurrentCurrentScreen, because opening the report forms may change it, and writes it back near the end. The Catch block only reports the error, closes and disposes thisForm, and calls System.GC.Collect. So an exception leaves ER.CurrentScreen at whatever the report forms set, leaves PrintingIt True, and never refreshes the menus or the Next button's visibility. Those are restored only on the success path.

I want the Catch to do the same restoring that success does. It should write CurrentCurrentScreen back into ER.CurrentScreen, clear PrintingIt, call ElMDIForm.UpdateMenus, and set btnNext.Visible from boolNextVisible. CurrentCurrentScreen is declared inside the Try, so the Catch cannot see it, and its declaration has to move above the Try. If the failure comes before the screen is saved, the variable holds 0, so that case is worth a check. A test should force an exception and then check that the screen, PrintingIt, the menus and the Next button are all restored.